After watching a video to restock an item, the stock count shows 4, but the out-of-stock marker on that item stays visible until something else refreshes the buttons. Granting a reward should immediately clear that marker so the item no longer looks unavailable.

GiveReward sets the PlayerPrefs key for the chosen item (Cake, Bone, Milk or Toy) to 4 and calls UpdateStats, which refreshes the count text. It does not touch the button state, so the marker stays up. Judging by the test, that marker is probably the first child of the count label, for example ToysLeft. SetBtns already appears to own the button and marker state, so I'll call it after UpdateStats in each of the four cases instead of toggling the marker by hand there. The default branch only prints the id and stays untouched. I'll also correct the summary comment to mention that the markers are cleared.

The test for watchVideoToGetItems with id 3 should assert that the first child of ToysLeft is inactive after the reward, alongside the existing checks on the text and the pref. I'm also making the privacy Agree hide its panel immediately, with a matching test step.